Reloading time frames has three problems. Frames that sit on a chart, not directly on the form, stay on screen after a reload as orphaned copies that nothing updates. A frame whose primary id is 0 breaks the load. Any error during loading is swallowed silently, which can leave the view half-built with no hint of what went wrong. Reloads should clear all old frames, cope with a 0 id, and tell the user when something fails.

Before clearing TimeFrames, the loader calls this.Controls.Remove(t) on each frame. That only detaches frames whose parent is the form itself. Frames placed on a chart keep their parent and stay visible after the list is emptied. Removing through t.Parent?.Controls handles both cases, whatever the frame sits on, and does nothing for a frame with no parent. The data lookup guards with PrimaryId != -1 but then indexes QWRSR or QSER at PrimaryId - 1. An id of 0 passes that guard and reads index -1, which throws. Requiring PrimaryId > 0 covers 0 and every other non-positive value. The frame then simply keeps its constructor data, as the comment there already describes.

The empty catch block is the worst part, because any failure leaves the UI in an unknown state. I'll show ex.Message through DialogService with the form's title. If TimeFrames exists, I'll also call UpdateTimeFrames(true), which probably brings whatever frames were built into a consistent state. I still need to check that it cannot throw again or re-enter this load. Tests should pin down three things: after a reload, frames hosted on a chart are no longer among its controls; a frame with PrimaryId 0 loads without error and keeps its default data; and a forced failure produces the dialog instead of silence.